Supplier commands are mapped to and from the Fornecedor entity without their description and payment-condition data. Those values are lost when a supplier is added or read back. Both directions of the mapping should carry these fields so supplier records stay complete.

Right now the Fornecedor ↔ AddFornecedorCommand map is a bare CreateMap with ReverseMap, so AutoMapper matches members by name only. The entity calls the supplier's description Fornecedor1 while the command calls it DescricaoFornecedor. Likewise the entity has CondicaoPgto and the command has CodicaoPgto, an unclear spelling that doesn't match. Neither pair matches by name, so both stay empty in each direction. I'll set these pairs explicitly with ForMember and MapFrom on the map, and keep ReverseMap so the command-to-entity direction gets them as well. I'm not renaming the command's CodicaoPgto, since other code probably binds to that name.

Because these are simple member paths, ReverseMap should be able to invert them. That needs confirming rather than assuming. A test should map an entity with Fornecedor1 and CondicaoPgto set and check DescricaoFornecedor and CodicaoPgto on the command, then run the reverse direction. It should also assert the mapper configuration is valid. Null values should pass through as null.